HUD elements such as HP bars, floating damage numbers and skill names are drawn under the UI camera. Right now they are placed at the unit's world position plus a height offset, so they end up in the wrong spot on screen. In the real game they should sit over the unit as the player sees it. Each HUD should appear on screen directly above its unit, keep its rising or sinking motion, and stay with the unit's last screen spot after the unit dies.

In LateUpdate, UnitHUD tracks lastPos, the target's position, or the last one known once the target is gone. It builds a rise from moveType and age, then sets transform.position to lastPos + Vector3.up * (height + rise) in world space. The HUD objects live under the UI camera, though, and that camera has its own view. A world coordinate taken from the battle scene means nothing there, so the label shows up far from the unit or off screen.

My fix keeps the world-space offset computation as it is, passes that point through Camera.main.WorldToViewportPoint, sets z to 0, and then uses ViewportToWorldPoint on the camera that draws the HUD's layer. I find that camera with UICamera.FindCameraForLayer(gameObject.layer) and cache it in a field so the lookup is not repeated every frame. Viewport space is the common ground between the two cameras. Copying positions or re-parenting would not survive differing camera setups. This approach relies on the HUD prefabs actually being on the UI layer, so the test host has to set HPBarPlayer, HPBarEnemy, NumberText and SkillText to "UI". Otherwise FindCameraForLayer probably returns nothing. The dead-unit path keeps working because lastPos is still what gets projected.

For tests, the floating-text check should compare viewports rather than world positions. The unit's viewport x should lie within 0 to 1, the text's viewport x on the UI camera should match it, and the text's y should sit above the unit's y but no higher than 1. The AddUnitHUD test that works without a target should use a plain HUD prefab, since the number text prefab is now set up for the UI layer.